On a spoke running in DataHub client mode, a record set for a social profile (an RSS.app-type source such as an Instagram page) never gets its content from the central hub. The spoke has a client for the hub, but the scheduled record set update does not go through it, so these sources stay empty or count failures. The wanted outcome: when a spoke updates such a record set, it fetches through the hub, the hub records a mapping for that spoke's record set, the failure count stays at zero, and the spoke's cached recordset.json carries each item's real title, description and link.

Today, in client mode, Program registers the DataHub client service and logs that RSS.app features are not available on spokes. Nothing in the RSS pipeline consumes that client, so it is never called. The plugin meant to go through the central server before download is not registered as an IRssUniversalPlugin on spokes. Even if it were, the pipeline step that runs plugins only selects those whose SupportedStages include PreProcessing. A plugin declared for PreDownload would be filtered out silently.

There is a second break further along. When the universal plugin turns the hub's JSON items into RSS XML, ConvertJsonItemsToRssXml looks for lowercase keys: title, description, link and date. The recordset.json items use Title, Description, Link and PubDate, which is also how the test reads them back. So even a successful round trip would produce items with no fields. The channel link is hard-coded to a localhost placeholder instead of the source URL.

My fix has three parts. I register the integration plugin in the client-mode branch, next to the client service, as its only consumer. I widen the stage filter in the pipeline step so that PreDownload plugins run as well as PreProcessing ones. I make the converter read the PascalCase names and pass originalUrl through as the channel link. I could special-case the spoke inside the record set update job instead, but the plugin mechanism exists for exactly this, so hooking in there keeps the update job unaware of the hub. A separate PreDownload pipeline step would be cleaner in theory, but it would mean new ordering questions. Running these plugins in the same priority-ordered loop is the smaller move. I still need to check that no existing plugin declares PreDownload and would now start running unexpectedly.

The test needs a real spoke talking to the hub over HTTP. The hub fixture therefore gets RssApp:Enabled, and a Spoke host is configured with IsDataHubServer false, the hub's address and an API key issued by the hub. A spoke runs no migration at start, so the host must build its tables itself through IUpdateDatabaseStructure. It also disables every scheduled task, so only the update I trigger runs. Its medias directory sits apart from the hub's, so the recordset.json I read is the spoke's own and not the hub's.

In the test, I create an RSSAPP record set for an Instagram URL and push LastFetch back two hours so it is due. I then find the RecordSetUpdate task and run it through ExecuteTaskNowAsync. The work is asynchronous, so I poll the latest execution every 100 ms for at most 300 rounds, stopping once its status is neither missing nor Running. The hub side probably serves a canned social feed; I should confirm that "acme: post 1" and its description really come from whatever stub the hub uses for instagram.com.

The test should pin three things. The hub must hold exactly one DataHubMappings row for ClientServerId 'spoke-i' and the local record set id, which proves the spoke went through the hub. The spoke's ConsecutiveFailures must be 0. The first item in the spoke's cached recordset.json must have the expected title, description and link, the link being the profile URL plus "posts/1". That last assertion is what catches the casing bug in the converter.